Several job tests check UI elements by reading component internals: the tutorial finger's Tap.activeSelf and the blink effect's renderer.enabled. The tests should instead check what the player actually sees on screen, including where it appears, the same way the other assertions work. Today the UI camera's objects cannot be observed that way. UI elements such as the tap hint, the score icon and the share-button blink should be reported at their screen positions when visible and not reported when hidden. Without this, a UI that flags itself active but never appears on screen still passes.

Today MapTutorialThenStageChoice and the aries share test assert on Game.Get<TutorialFinger>().Tap.activeSelf. ShareButtonBlinks grabs GameManager.blinkEffect.renderer and polls its enabled flag. These checks pass as long as the flag is set, even if nothing reaches the screen. Player.See only projects objects through Camera.main, so UI-camera objects never show up in what the player "sees". The scene also places UICamera at y = -1000, away from its children. Nothing there is projected through it correctly.

I want See to report objects from both cameras. Each camera should be treated as a culling mask: the UI camera draws only the UI layer and the main camera draws the rest. An object whose material alpha is 0 should count as unseen, so a faded blink disappears. The scene then has to put UICamera at the origin and mark its subtree, plus the score-effect prefab, with the built-in UI layer 5 so the filter holds. I considered adding a Seen(path) helper that checks activeInHierarchy directly. That would just repeat the flag check. Instead I will add a small Game.Seen(path) helper that returns the "(x, y)" pixel from the See line, or null.

The tests should fix exact positions: Tap at (227, 789) before the runway tap and (439, 235) in the share flow, and ScoreIcon1 absent and then at (123, 76). BlinkEffect should alternate between (576, 57) and null within a second, then never reappear for 1.5 s after the share tap. Absence of each element matters as much as its position, since each hidden state must come back as null.